The per-channel scaling setup declares its min and max at method scope, seeded with Int32.MaxValue and Int32.MinValue. This reads like a running range across all channels, but each channel is meant to be scaled from its own range only. The code should state that intent plainly, with behaviour unchanged.

In _InitializeScaling, min and max are declared before the guard with extreme sentinel values, as if they would be folded into a running minimum and maximum. Inside the loop, though, both are simply assigned from PositiveImageDisplay.MinimumPixelValueList[i] and MaximumPixelValueList[i] and then passed to WellImageDisplayViewModel.CalculateAutoScaleAdjustment. No comparison ever happens. The sentinels are dead values: when the loop runs, each iteration overwrites them before use, and when the guard leaves early or length is zero, nothing reads them. The only effect is to mislead a reader into thinking channels share one global range. The comment in the loop says the opposite: each channel is scaled from its own range alone.

I could make the code match its appearance by accumulating a real global min and max, but that contradicts the stated per-channel intent and would change the scaling results. So I am declaring min and max inside the loop body and dropping the method-level variables. Nothing outside this method needs to change. A test should check that two channels with different pixel ranges still get independent adjusted scaling values, just as they do now.